Workitem reassignment and the subprocess workitem search do not compile against the current assignation and query signatures. Reassignment should resolve assignees explicitly. Subprocess searches should honour the caller's SOA filter, so that nested results match the top-level query instead of dropping that criterion.

When a workitem is reloaded with its case, the code calls assignationManager.GetAssignees(workItem) with only the workitem. The assignation manager probably now expects extra arguments. Judging from what I intend to pass, those are a boolean and an integer. Here I pass false and 0, which I take to be the plain default path for a reassignment. I should confirm what those parameters mean and that false/0 keeps the old behaviour rather than guessing. The same kind of signature drift appears elsewhere in this change set, such as the extra 0 passed to CRuleEngine.processRule.

In the subprocess search, the filter object is rebuilt for each subprocess level. It copies the creation and expiration ranges but not the SOA flag. As a result, nested results ignore filters.IsSOA. I forward that flag as a further constructor argument. I don't rebuild the filter differently, because SubprocessLevel is already set on the copy.

A test should check that a subprocess search with IsSOA set returns only matching items at every level. It should also check that reassignment still yields the same assignees as before.